In the item-list editing dialog, adding an entry is awkward. After I type a name and click "添加", the text box clears but keyboard focus stays on the button, so I have to click back into the box before typing the next item. Entering several items in a row should not need that extra click each time. The flat buttons in this dialog, and the "关闭" button on another form, also look cramped at their current height next to the Chinese captions. They should be a little taller and consistent across both forms, without the layout losing its bottom margin.

At the moment the Add handler trims textBoxNew.Text, returns early if it is empty, adds the trimmed text to listBoxItems and then clears the box. Clicking buttonAdd moves focus onto the button, and nothing moves it back. That is why the user has to click into the box again. The fix is to call textBoxNew.Focus() after the box is cleared, so the next name can be typed straight away. The early-return path for blank input does not reach that call, so focus stays on the button in that case. That path probably deserves a look, but I am keeping this change to the successful add. Focus() only has an effect once the form is shown and the control can take focus, which is the case whenever a user clicks the button.

The height issue is in the designer code. buttonAdd, buttonRemove, buttonSave and buttonCancel are all 75×23 with FlatStyle.Flat, and the form scales by font with AutoScaleDimensions of 7×14. I am making every button 27 high so they all match. I could simply grow them downward, but then buttonAdd (at y 224) and the Save/Cancel row (at y 260) would push toward the bottom edge. Instead I move each of those up by 2, to 222 and 258, so they grow evenly above and below. buttonRemove stays at y 28 and grows only downward, since there is room under it.

With that, the bottom of Save/Cancel goes from 283 to 285. The form's ClientSize was 287×295, which left 12 pixels below the buttons. Raising the height to 297 keeps that same 12-pixel margin, and the width stays 287. The gap between buttonAdd and the Save/Cancel row shrinks from 13 to 9 pixels. That still reads as separate rows, so I will accept it rather than shift the whole lower block.

For consistency, the buttonClose on the other form gets the same treatment: 373,372 becomes 373,370, and 75×23 becomes 75×27. I should check whether that form's client size also needs 2 extra pixels to keep its bottom margin. I have not worked that out here, so it still needs a look.

A test should open this dialog, show it, set textBoxNew to a padded value, and call PerformClick on buttonAdd. It should then assert three things: listBoxItems gained the trimmed string, the box is empty, and textBoxNew is focused. A second case with whitespace-only input should confirm that nothing is added. The new ledger test file already drives forms this way, using Show, Application.DoEvents and a reflection helper to reach private controls, so the same pattern should work here.